In the soccer room, match statistics for passes and steals never get recorded, and the per-agent soccer logic has no reliable notion of which agent currently controls the ball. The room should make the ball report passes and steals into the room's match tracker, and it should keep track every physics step of which agent is closest to the ball. The header attribute on the goal properties should also show up in the inspector.

Right now SoccerRoom sets up soccerEnvironmentCustomDataTracker and finds SoccerBall among its children, but it never hands the tracker to the ball, so the ball's pass and steal counting has nowhere to go. The fix is to assign the room's tracker to the ball right after it is found, guarded in case no ball exists. I prefer the room pushing its tracker down over the ball searching up the hierarchy, because the room already owns both objects and this keeps the ball writing to the same tracker the room sends. Separately, closestAgentToBall is what the SoccerHandlers read as the ball's controller, but nothing keeps it current. I'll override FixedUpdate, call base first, skip the work if there is no ball, and then pick the nearest agent from alberts and kais by distance between Rig.transform and the ball. That needs System.Linq for Concat. One edge case is that when both lists are empty the previous value stays unchanged. LateInitialize already removes null entries, but an agent destroyed later would probably still need a check.

The Header attribute on an auto-property does nothing in the inspector, so it needs field: targeting. A test should build a field with a ball and one agent per team, step the engine, and check that the ball's tracker is the room's tracker and that closestAgentToBall is whichever agent sits nearer the ball.